The rotor-creation controller in the ZenmeVan namespace is hard to read. It spells out the namespace on types it already lives in. It casts values that are already the right type, and it routes values through temporary variables that are used once and then dropped. The noise hides the parts that matter, such as the rename of the rotor position objects and the sprite loading from saved slot data. I want it tidied so each statement says what it does, with no change in behaviour, saved-data handling or scene object naming.

The controller carries a lot of leftover ceremony. It is declared inside namespace ZenmeVan, yet its two public fields name their types as ZenmeVan.GeneralSettingsData and ZenmeVan.CompleteSlotMachineData. The loop that renames the twenty rotor positions sets propName to string.Empty and then overwrites it with currGO.name before using it once. The delete branch builds pathToDel only to copy it into currentFileToDelete. The slot-data loader puts each loaded sprite into tmpSp or s_1 before storing it in payTableData or spritesList. Several Instantiate calls cast their results with (GameObject) or "as GameObject", and the pay table sliders cast each got_1 to got_5 to float before assigning it to s.value.

None of this changes behaviour. It only makes the reader check that nothing happens in between. I am inlining the single-use locals, dropping the namespace prefix, and using the generic Instantiate overload. That overload returns the same type as the object passed in, so handing it a GameObject gives back a GameObject with no cast. I prefer this to adding "var" or keeping the casts as documentation, because the declared GameObject on the left already states the type. Other scripts in the same cleanup drop the ZenmeVan. prefix on BBStaticCommon calls in the same way, so the style stays consistent across the project.

The edge cases are about keeping semantics identical. The position rename must still append idx and ")" to whatever name the child carries when it is found. That child is still located through the partial path ending in "_", and a missing child still throws at .gameObject as before. The sprite lookup for a row without a sprite still stores whatever Resources.Load returns. The "NULL" check before the spritesList assignment stays where it is, so empty positions are still left as null. The slider assignment still counts a used pay table entry when the value is above zero; only the cast goes away.

Two spots rely on the compiler to confirm my assumptions. First, the generic Instantiate(prefabItem) assigns to a GameObject only if prefabItem is declared as GameObject. If it is a plain UnityEngine.Object, the old "as" cast was hiding that, and the field type needs a look. Second, dropping (float) on got_1 to got_5 compiles only if those fields convert implicitly to float. That holds for int or float but not for double, so I should confirm their declared type.

Removing the namespace prefix is safe as long as nothing else named GeneralSettingsData, CompleteSlotMachineData or BBStaticCommon is visible from these files through another using directive. Otherwise a name would become ambiguous or bind to the wrong type. The other touched scripts need the same check. CompiledGameMailMenu probably sits outside the namespace, so it needs a using ZenmeVan directive to resolve BBStaticCommon. Serialized data should not be affected, because Unity stores fields by name, and both field names stay the same.

There is little to unit test, since the logic does not move. The main check is that the project compiles cleanly. After that, a quick run through the editor flow should confirm that the rotor position objects get the same names as before and that saved slot data loads its pay table and rotor sprites unchanged. Deleting a saved file should still pick the bare file name once the "Delete_" prefix is stripped. Spawning random and matched images should still parent clones under the slot position with the same "propImage(...)" names.